The DPA library's method for parsing the answer to a digital I/O get request is named as if it parses the request itself. It actually validates and decodes the response frame. That misleads anyone reading the API, and it breaks the naming pattern next to it, such as ValidateIoSetRsp. Callers need the name to say that it parses the response.

Today ParseIoGetReq takes the buffer that comes back from the coordinator, checks that byte 3 is 0x82 and byte 6 is 0x00, and returns a DigitalIoState with PortA and PortC. Its doc comment already calls the input the "content of response frame". So the only fault is the "Req" suffix, which clashes with IoGetReq, the builder of the outgoing request. I could keep the old name as an obsolete forwarding wrapper. This library is small and I have its callers, so a clean rename to ParseIoGetRsp is simpler and matches the Rsp suffix already used by ValidateIoSetRsp and ParseConfirmationRsp. While in the library I'll also tidy a few nearby names and casts: the serial read count gets a clearer name, the checksum variable becomes calculatedCrc, redundant byte casts in the escaping go, and a pointless string.Format is dropped.

Every call site has to follow the rename: the console sample that prints bit 0 of port A, and the tests that read node 1's port A and toggle node 2's green LED. The tests already pin the behaviour: port A reads 0x05 on node 1, and (PortA, PortC) reads (0x02, 0x06) then (0x02, 0x02) on node 2. They only need the new name and should pass unchanged.